A number of UI tasks no longer compile against the layer and controller descriptors. They describe their layers and controllers with field names, property names and constructor forms that the descriptors do not accept, even though most of these mean the same thing as an existing setting, such as a resource path, layer name, controller name or controller type. Some tasks also expect a way to reach the game's player context from the task. We want these tasks to build and load as written, with every alternative spelling feeding the same underlying setting that layer loading already reads.

Today LayerDesc carries only a handful of settings: the layer name, its resource path, whether it is a UI layer, its index, and the reserve flag for layers loaded dynamically into level.task.json. UIControllerDesc carries the controller name, a TypeDNName for its type, the attach layer name and the attach path. The layer loading code reads exactly those fields. The tasks that fail to build use a much wider vocabulary for the same things, such as m_resPath, m_uiPrefabResPath, m_uiCtrlName, m_controllerName, CtrlType, m_ctrlFullName and m_parentTransPath, along with constructors that take a name plus a path, an index, a sort order or a UILayerType. A few also use settings with no existing counterpart, such as sorting order, UI layer masks, pooling and preload flags, and a prefab path on the controller.

I have two options. I could rewrite every task to the canonical names, but that touches many files and the spellings are scattered. Or I can teach the descriptors to accept every spelling. I prefer the second approach. Where a name means the same as an existing field, I make it a property that reads and writes that field instead of a separate field. That way the loader keeps reading m_layerResPath, m_attachLayerName, m_ctrlName and m_ctrlTypeDNName, and it sees whatever a task wrote under any alias. Copying values from separate fields in the loader would be easy to miss for one alias. Settings with no counterpart become plain fields, with defaults that mean "unset" where that matters. m_uiLayer and m_attachLayerIndex default to -1, m_isAlwaysVisible and the load-from-prefab flags default to true, and the controller counts default to 1. I don't yet know whether the loader resolves m_attachLayerIndex into a layer name or reads m_prefabResPath. That still needs a look, and it probably needs follow-up in the loading code or in the tasks that rely on the index.

The constructors need care because their signatures overlap. The two-string controller constructor means (layerName, ctrlName). The three-string one is used by callers who pass the layer name and prefab path in either order. So I tell them apart by looking for '/' or '\\'. I swap the two only when the layer argument looks like a path and the prefab argument does not. Otherwise I keep the given order. For LayerDesc with a UILayerType, I mark it as a UI layer unless the type is SceneLayer. The (name, uiLayer, mask) form always marks it as a UI layer.

The type aliases all go through one m_ctrlType setter that writes m_ctrlTypeDNName. When no controller name was given, it also derives one from the part of the full type name after the last dot. Setting it from both a Type and a string relies on TypeDNName converting from each, and I should confirm those conversions exist. The Type-returning getters load through ClassLoader.Instance.LoadType and return null when no type is set. Setting m_layerDesc copies its layer name into m_attachLayerName, and setting it to null clears that name.

For the player context, I add a protected accessor that fetches GameManager.Instance.PlayerContext and casts it with as to ProjectXPlayerContext. A context of another type therefore yields null instead of throwing. This makes the runtime UI code depend on the ProjectX player context namespace, so the assembly references need checking.

Tests should pin down several things. Writing through each alias must change the canonical field the loader reads. The three-string constructor must swap only in the one path-versus-name case. Setting the controller type without a name must fill the name from the short type name, and it must not overwrite a name already given. Assigning a LayerDesc must propagate its name. The defaults must be -1 for the indices, UILayerType.None for the layer type, and true for the visibility and load flags.